Across the project, including this track generator, results of Instantiate are still cast with "as GameObject" even though the call already returns the prefab's type. The redundant casts and extra parentheses add noise and draw IDE warnings. Clean them up without changing behaviour.

In TrackGenerator, the straight pieces for straightPool and for a new row's activeParts, along with the leftCorner instance, are all created with Instantiate(...) as GameObject. Those prefab fields are probably typed as GameObject, in which case the generic Instantiate<T> overload already returns a GameObject and the "as" cast does nothing. The cast is harmless at runtime but it is clutter. It also hides the fact that a failed cast would give null silently rather than a compile error. Dropping it leaves the pooling logic, the SetActive(false) calls and the list additions exactly as they are.

This only holds if the fields really are GameObject. If straight or leftCorner were typed as Object, dropping the cast would not compile, so I still need to check their declarations. The same cleanup applies in the other controllers and the menu, which use "as GameObject" or a (GameObject) cast, and in places with redundant parentheses around literals. No new test is needed beyond confirming that the project compiles and that track generation behaves the same.